Base Manager has several rough edges. A broken settings file leaves no language to build the culture from. The chosen GPS receiver type is not kept in the system settings. When one radio modem stops answering, the other is only tried for one particular default-radio choice. And the GPS error dialog reappears on every check after the limit. Each should behave sensibly: fall back, persist, switch both ways, warn once.

The fallback blocks run once a modem is found not open. When PDL is not open, the code tries Satel only if HasSatel and DefaultRadio is KDS. When Satel is not open, it tries PDL only if HasPDL and DefaultRadio is Satel. So with Satel as the default, a dead PDL never leads back to Satel. A swap in the other direction fails the same way. I drop the DefaultRadio test, so HasSatel or HasPDL alone decides whether to try the other modem. Then a modem that stops answering times out, and the other one is found in turn. The test should swap the answering modem twice and check the label, the field strength and both "modem timeout (disconnect)" log lines. With HasPDL false it should end on "RADIO". Tests that expected PDL right away now have to let the default Satel time out first.

The GPS branch shows msgGpsError in every else case, so the dialog repeats on each tick. Guarding it with gpsConnectionTries == 5 shows it once. I should still check how that counter grows and resets. The test runs four quiet ticks, then three more, and expects exactly one message. In the settings catch block I set Language to "en", since CultureInfo is built from it next. After saving the generated base XML, I also load the system file and write the integer value of myGpsReceiverType into //settings/system/gps/type. That node probably needs to exist in every system file.